ReadEntry builds a ZeiteintragRecord into a local variable and then immediately returns it. Across the service and model code there is similar noise: redundant casts, identical ternary branches, and needless qualifiers. The code should read more simply while behaving exactly as it does now.

Today ReadEntry fills a ZeiteintragRecord with an object initializer, stores it in a local named entry, and returns that local on the next statement. The local adds nothing. It is neither inspected nor modified in between, so I can return the initializer expression directly. All the field mapping stays as it is, including the FieldCount guards for ProjektId and ProjektName. The change is purely cosmetic and the returned object is the same.

This belongs to a broader tidy-up across related files. Elsewhere I am collapsing ternaries whose two branches are identical, dropping a redundant decimal cast and nullable casts, removing fully qualified model type names, and using a weekday helper in place of inline mapping. None of this should alter behaviour. The existing tests that read entries, especially rows with and without the optional project columns, should still pass without any change.